When invoice details are saved through the XML batch, UnitNum does not reliably come back as a proper decimal. It should behave as a number: a fractional value such as 2.5 should be stored exactly, and a record that leaves it unset should read back as 0.

Today ProcessXML turns the document into whole records through ReadXML and then inserts, updates or deletes each one. I am reworking it to read each record as a dictionary of fields through ReadFields. That way an update writes only the columns whose elements the record holds and keeps the rest. Once values arrive as strings per column, each one has to be converted to its property's type before it is bound. A decimal column like InvoiceDetail.UnitNum is the case most likely to go wrong. It could be taken as text, cut to an integer, or fail on an empty or missing element. So the conversion has to follow the declared type, not guess from how the string looks.

The test for ProcessManyInvoiceDetailXML should send two new rows with InvoiceDetailID -1 in one batch. One sets only CostCode and the other sets UnitNum to 2.5. It should then assert that the stored values, in document order, are 0 and 2.5. That covers both the fractional value and the default for a row that leaves UnitNum unset.